On the once-off salary page, the First, Previous, Next and Last buttons ignore whether the open document is an allowance or a deduction. Numbers are given per kind, so a deduction and an allowance can share a number. Navigation can therefore jump from a deduction to an allowance, for example when an allowance holds the number after the last deduction. It can also fail or pick either record when two kinds share the top number. Navigation should stay within the kind of the open document. When no further record of that kind exists, the page should stay where it is.

At present the data access methods for record navigation know nothing about kind. GetLastSalaryOnceOff and GetFirstSalaryOnceOff run an HQL query that picks the row whose Number equals the MAX or MIN Number over the whole SalaryOnceOffVO table. GetPreviousSalaryOnceOff and GetNextSalaryOnceOff move the number by one and call GetSalaryOnceOffByNumber, which takes the first row with that Number. The comment on the last lookup already admits that UniqueResultAsync can fail when two entries share the top Number, even with SetMaxResults(1).

The cause is that numbering is per kind while these lookups treat Number as if it were unique across the table. With two deductions followed by an allowance numbered one past them, Last from a deduction lands on the allowance. Next from the last deduction does the same. Even Previous can land on the wrong kind, because FirstOrDefaultAsync on a shared number returns whichever row comes back first.

My fix is to pass SalaryOnceOffVO.Kinds into every navigation method and filter on it. In the min and max queries the filter has to go in two places: in the subquery, so the aggregate is taken per kind, and in the outer WHERE, so the matching row is of that kind. Filtering only the subquery would still match a row of the other kind that shares the number. I bind the kind with SetParameter rather than building it into the string. In the by-number lookup I add o.Kind == kind next to the number test. Another option would be to derive the kind inside the DAO from the current record's id, but that costs an extra query. The caller already holds the document, so passing the kind explicitly is simpler and keeps the methods stateless.

Behaviour at the edges keeps its shape. Previous and Next still look for exactly number minus or plus one and return null on a gap. I keep that and only narrow it to the kind. What the page does with null is up to HandleNavigation; the new test expects the page to stay on the current record, which I still need to confirm in that method. If a kind has no rows at all, the MIN or MAX subquery yields null, nothing matches, and First or Last returns null. The duplicate-number failure mentioned in the old comment goes away only if numbers really are unique within a kind. I reword the comment to say that numbers are given per kind.

The signatures change, so callers must change too. The salary once-off FDM wrappers for next, first, previous and last need the extra parameter passed through. In PageSalaryOnceOff, the toolbar handler should pass SalaryOnceOff.Kind. The First and Last branches there read SalaryOnceOff.Kind without the null check that Prev and Next have, so that needs a look. Any other callers of these DAO methods should turn up as compile errors.

The test should set up the exact collision. It creates two deductions at consecutive numbers and an allowance at the next number, starting at the current highest new number of either kind so the rows do not clash with existing data. It then opens the page in deduction mode on the first entry. Pressing Last should show the second deduction, not the allowance. Pressing Next from there should leave the second deduction on screen, and the allowance's note should not appear.